When a prop-guide step is closed before it finishes, its highlighted copy of the prop stays in the guide. The next prop-guide step then shows its copy without the right item. For example, at level 13 the "闹场粉" copy does not show Prop_badman. Each prop or level guide step should always fill in its own freshly made copy, even if earlier copies are still around.

Both the level-cell and the rune/prop-item branches call ClnSreObjAndRetDes to clone the real cell into the guide. They then read teamPropCell[0] to find the copy whose LevelCellControl or UIGamePropItemCtrl gets filled from the source cell. This is fine while only one copy exists. But CloseStep can now put a step back to Open, and a queued step dropped there also clears currentStep. After that, the earlier copy can stay in place, and the list probably returns all copies with the newest at the end. Index 0 then points at the stale copy. The new copy is left with whatever it held before, which explains the missing prop data at level 13.

I could try to destroy old copies when a step closes. But leaving them is the behaviour the test relies on, so the smaller fix is to take the last element, teamPropCell[teamPropCell.Count - 1], in both the null check and the GetComponent call, in both branches. An empty list still throws on the index, as it already does with index 0, so nothing changes there. The test should close a queued step, pass levels up to 13, and click level 13. It should then check that "闹场粉" is shown and that the guide's UIGamePropItemCtrl reports Prop_badman.